When the hand highlights cards for a straight, the lookup meant to let an ace (held as value 14) fill the low slot also matches other cards: any card valued 13 above the slot, such as a king for a slot of 0. Only the ace should count as the low card.

In the three loops that walk the rows of Ssunz and pick one matching card from copyPai into be_spec_pai, the match accepts either p.Paival equal to the slot value or equal to that value plus 13. The comment says value 1 is the ace below a 2, so the plus-13 branch exists only so the ace, stored as 14, can stand in for 1. But it applies to every slot. Any slot value whose plus-13 equals a real card value picks up that unrelated card, and because the loop breaks on the first hit, it can claim the wrong card.

I'll narrow the alternate match to the one intended case: the slot holds 1 and the card is 14. I'm not going to change how Ssunz stores values or remap Paival, because other code probably reads both. The fix goes in all three rows. A test should check that a 14 still fills a slot of 1, and that a slot whose plus-13 equals a card value in the hand no longer takes that card.